The test suite's file header comments refer to internal tracking labels such as "Issue O" and "gameplay jobs 11-13". Test names also carry codes like "L12_" and "G6_". These labels mean nothing to a reader who lacks that tracker. Each header and name should describe only what the tests cover, so the suite reads on its own.

The header comment on BlockBehaviourTests opens with "Issue O", calls them the behaviours "no stage reached before", then adds "(gameplay jobs 11-13)". That wording points at a planning history rather than at the code. The comment's useful content is which stage covers which behaviours: stage4 has the spreads (infect, rotten and unrotten tiles, the devourer) and stage5 has the moves (warp, exit, random move, respawn, restore HP). I keep that content and restate it as "the block behaviours of stages 4 and 5". I am not deleting the comments, because they are the only summary of each fixture's scope.

The same cleanup runs across the other fixtures. BoardTests, TutorialTests, HostTests, AdsTests and the rest drop their "Issue X:" prefixes. Test methods lose their prefixes too, so L23_SessionExpiredPopup becomes SessionExpiredPopup. Any filter or script that selects tests by the old names probably needs a look. No behaviour changes, so no new test is needed beyond confirming the suite still builds and every renamed test is still discovered.